Several UI tests each carry their own copy of a timer that finds open message boxes, reads their text, and closes them. The copies have drifted apart only in the variable that receives the text. One shared routine should do this, so a fix is made in one place.

Right now this test, a properties-dialog test elsewhere, and the Open helper each build a 100 ms Timer. On each tick it scans Application.OpenForms for forms whose type name is MessageBoxForm. It reads the private msgbox_text field by reflection, stores the text, and closes the box. The copies differ only in where the text goes. That reflection trick depends on Mono's message box internals, so it belongs in one spot, next to the other shared fixtures in TestData. I'll give it an Action<string> callback, so each caller keeps its own variable through a lambda. It starts the timer and returns it, so callers can still stop or dispose it.

In this test the closer used to start just before ok started. The new helper starts the timer at the same spot, so the order stays the same. The callback can still fire more than once if several boxes appear, and the last text wins, as before. Open can keep its using block around the returned Timer. Nothing new needs testing. The existing tests should still see the same message text.